The quit dialog misbehaves in the levels and the tutorial. Clicking NO to resume can fire a shot and use up a bullet. Tapping a dialog button on a touch screen does nothing. Flags from an earlier tutorial run survive a reload or a return from the main menu, so the new run starts in the wrong state. Resuming should be clean: no stray shot, touch works, and walking afterwards covers the same distance as in a fresh run.

In the tutorial's HoP, Update calls MC() every frame. After Escape sets isWate, every later frame goes into Cm() and reads the mouse ray, whether or not anything was clicked. The flags ready, isWate, tar, cle and sho are static, so they outlive a scene load. A RELOAD, or leaving to Main and coming back, starts with leftovers: perhaps isWate still set, or cle from an earlier clear. I will reset those flags in Start, hide the quit dialog and the cli panels there, and call MC() once there instead of in Update. Cm() will then run only on a Fire1 press while the dialog is open. That way the click that answers the dialog is consumed by Cm() instead of being treated as gameplay input. The level scripts probably need the same treatment, though I still need to check them.

The level tests should pin this down. Pressing E, opening the dialog and clicking NO must not log "play shot", and bulletNum must stay at 5. A touch at 484 204 after Escape must leave QuitDialog inactive, so a touch can answer the dialog. After NO and a walk, the player's z now lands at -49.2, the value the tutorial walk checks also use, instead of -49.12. The YES, RELOAD and MEN exits still load ChM, Map2 and so on.